The dictation controller no longer matches the vocabulary of the core dictation flow and the tray it reports to. The state machine, the pause hold, the resume refusal, the pill-close verdicts and the tray notification have all been renamed to say what they mean. The controller still uses the old names, so it no longer lines up with them. The controller should use the same words as the rest of the app, build cleanly, and behave exactly as before. The new flow and Escape tests describe the controller's behaviour in these terms, so the controller needs to agree with them.

The controller reads the shared flow in several places. Toggle checks whether the pause hold is still waiting on the engine before a chord may resume. It checks whether the take is still decoding before a pause marks the engine's text as held. It asks ResumeRefusal.Refuse whether the pill should explain a refused resume. It branches on PillClose.Decide to end the take or keep the pill. It calls _tray.Notify with an error flag when text cannot be typed. Each of those names in the core and tray now has a clearer one. The decoding state is now the working state, matching the Listening, Working, Idle sequence the new DictationFlowTests expect. The hold is now named for the engine. The refusal parameter is now just "opened". The pill verdicts are now EndTake and KeepPill. The notify flag is now "warning". I am renaming only, so every branch keeps its condition and its log line. The switch on PillClose still falls to the default for any other verdict.

While I am in Toggle I also want to deal with the bare FinishAsync(insert: true) call. FinishAsync is probably a Task-returning method that is deliberately not awaited, because the hotkey handler has to return at once. An explicit `_ =` discard states that intent and removes the unobserved-task warning. Awaiting it would change Toggle's timing, and that is not what I want. Whatever exceptions FinishAsync handles internally still need a look, because the discard hides nothing it did not already hide.

The tray rename needs a check. If "warning" chooses a different icon or severity than "isError" did, the user sees a change. So I will confirm what Notify does with the flag. The core tests already cover the transitions: pause while working, discard refusing a late answer, stale generations. Escape answers Pause for Listening and Working. A build of the controller against those types is the real test here.